The account selector in order entry still treats the account's preferred instrument type as the old trading-cache InstrumentType, while PrefferedInstrumentType now carries the instrument cache's InstrumentTypeEnum. The badge column width and the "has a preferred type" check both rely on the old type. The panel should size and draw the instrument badge correctly against the new enum, so that accounts with and without a preferred type render correctly again.

Two places in the selector depend on the account's preferred instrument type. During layout, accountTypeBounds is sized by taking arrowIcon's width and replacing it with the width of an instrument icon when one exists. That icon comes from InstrumentImageProvider.GetIcon, which is passed the old com.TalnoNor.Trading.cache.InstrumentType.Default. While painting, the badge is drawn only when PrefferedInstrumentType differs from InstrumentType.None. Both assume the old enum. Other code is moving to LorbeVik.Cache.Instruments.InstrumentTypeEnum (the symbol lookup already uses it), so these checks no longer fit the property's type.

For the layout, I plan to use GetIconSmallAsImage with StretchStyle.width16 rather than keep GetIcon with a fallback argument from the old enum. It takes the new type and returns an Image of a fixed small width. That keeps the reserved width predictable and close to what the drawing code fits into its 28-wide badge rectangle. The null check stays, so accounts with no icon still reserve the arrow's width. For painting, the "no preference" value becomes InstrumentTypeEnum.UNKNOWN. I write it with global:: so it cannot be confused with a similarly named namespace here. DrawBadge is already called with the property directly, so it probably takes the new enum too. That needs a look.

A test should cover two cases. First, an account whose type is UNKNOWN gets no badge and keeps the arrow width. Second, an account with a real type reserves the icon's width and has the badge drawn inside the reserved column.